When two cards ask for the same poster image at the same time, both downloads finish. The second one then fails while the sprite is being cached, because the cache already holds an entry for that url. The cache should accept the later sprite for that url without throwing. The image files it saves or reads should also be closed even when writing or reading fails, so a failed download leaves no file open.

The sprite cache stores each downloaded sprite with mSpritesDictionary.Add(url, sprite). Add throws when the key already exists. A comment there points out that, unlike SetTextureToDictionary, this method has no duplicate check. So when two cards download the same url concurrently, the first completion inserts the entry and the second throws. I could guard with ContainsKey and keep the first sprite. The indexer assignment is simpler and never throws: the later sprite replaces the earlier one. Either sprite serves the url, so the later one taking the entry is acceptable.

SaveNativeFile and ReadFile open a FileStream and close it by hand. If Write, Flush, Seek or Read throws, Close never runs and the handle leaks until finalization. That matters when another download of the same path tries FileMode.Create while the handle is still open. Wrapping each stream in a using block fixes both methods without changing what they do on success. ReadFile still relies on one Read call to fill the whole buffer. I keep that as it is, with its comment, since this change does not touch it.

The test should request one poster url from two cards at once. It should hold the server's answers until both requests are in flight, then release them and run frames until both are answered. It then checks that no exception surfaced and both cards show the poster. The test helpers gain a local poster server and a RunUntil loop that polls across frames for exactly this purpose.